The handler that opens the registry editor uses misleading local names: the editor form is called `vPath`, and the caught exception is called `VPath`. They read like file paths and differ only by case. The code should use clear names and behave exactly as before.

At present the handler builds a `Registration.View.FormMainRegistryEditor` from the Participant.xml and Entity.xml paths under `Application.StartupPath` and stores it in `vPath`. It shows the form modally and then reloads the entity grids and calls `RefreshLoadObj` and `RefreshCad`. Any exception lands in a catch variable named `VPath`, and its message goes to a `MessageBox`. Neither name is a path. The near collision between `vPath` and `VPath` makes the catch block look as if it refers to the form. The fix is a pure rename: `registryEditor` for the form, which matches the name I'm using for the same editor in the other projects, and the conventional `ex` for the exception.

Nothing about control flow, the paths passed in, or the reload order changes. I'm leaving the comment about reloading after the editor closes as it is. I could inline the form creation into the `ShowDialog` call, but keeping a named variable matches the sibling handlers. The only check needed is that it compiles with no leftover references to the old names. Behaviour is unchanged, so no new test is needed.